The private ChangeButtonSize helper in the event button control takes an EventType argument that it never uses. It only grows this control by the given amount. The unused parameter suggests the method also updates per-event-type settings, which it does not. The signature should say what the method really does, and resizing behaviour must stay the same.

ChangeButtonSize(int extra, EventType et) adds extra to Width and extra / 2 to Height. Its doc comment already says it changes only this control and leaves the stored default size alone. The et argument plays no part in the body. The two callers, the Big and Small menu handlers, already store the chosen size on et.ButtonSettingsForTablet when et is not null. They call SetToDefaultSize(et) first and then pass m_bigbuttonDiff or m_smallbuttonDiff along with et. Passing et a second time is misleading. I could make the method use et, for example to persist the new dimensions, but the comment says the stored default should stay put. So I am dropping the parameter, not giving it a job.

Both call sites must stop passing et. Because the method is private, that should be the whole surface, though I still need to search the file for any other callers. Behaviour does not change: a null et was harmless before and still is. Integer division still loses a pixel on odd amounts, so 5 adds 2 to the height. A test should pin that after choosing Big, the control is the default size plus m_bigbuttonDiff in width and plus half of it in height, and likewise for Small.